The generated serializer code for particle system modules does not build: the field headers for boolean and integer fields ask for a wire type named `Varint`, and the protobuf-net library this project uses probably has no such member. The project needs to compile again, and saved scenes must keep exactly the same binary format.

In the size-by-speed module writer, `enabled` (field 256) and `separateAxes` (field 265) are written only when true. Each one gets a field header with `WireType.Varint` and then goes out through `ProtoWriter.WriteBoolean`. Other type-model files use the same pattern for the bool, int, uint, long and enum fields in the main, velocity, noise and curve writers. The `WireType` enum in the protobuf-net version we build against probably spells this member `Variant`, so every one of these references fails. The clean fix is to use the library's own name, `WireType.Variant`, everywhere. I could cast `(WireType)0` or add a local alias, but either would hide intent and scatter workarounds across the generated code. The numeric wire type stays the same, so field numbers, the omit-when-default rule and the byte layout do not change.

The same rename has to be made in every other type-model file. A few of them also carry `using` directives for namespaces that probably no longer resolve, which need a look too. A test should round-trip a size-by-speed module with `enabled` and `separateAxes` both true and check the values. It should also check that field 256 is encoded as wire type 0, and that a false value writes no field at all.